The MeasurePro source files have piled up using directives for namespaces they no longer reference, such as MeasurePro.Threads, MeasurePro.Unknown1 and several dialog namespaces. These add noise, trigger IDE warnings and hide real dependencies. We want them gone, with no change in behavior.

This file in the MeasurePro.Models namespace imports several namespaces that nothing in it seems to use. These include MeasurePro.Threads, MeasurePro.Unknown1, MeasurePro.Dialogues.CalibrattionDialogues, MeasurePro.Dialogues.DebugDialogs, MeasurePro.Models.MachineSetup and MeasurePro.Dialogues.LinearRail. The same clutter shows up across many other files, like the repeated MeasurePro.MVVM.Models and DialogAbstracts imports. So I'm cleaning up the project as a whole rather than just this file. Turning those namespaces into aliases would not help. Deleting the directives is the whole fix, because using directives have no effect at runtime.

The main risk is that a type still resolves only through one of these imports, possibly from an extension method or a XAML-linked partial class. I need to remove them only where the analyzer says they are unused. The other imports in the file, including the MessageBox alias and the static GlobalConstants import, stay exactly as they are. The real test is that the full solution still builds cleanly.